The email log type enum has no value for a finished specification load. It also lacks the alternate names that other parts of the system use for existing email log types. Stored or incoming email log values that use those names do not map onto the enum. Every such name should resolve to the correct existing type.

The EmailLogType enum currently ends at TabletWaybillFinished = 4059. Each member carries a QuabeRioEnumValue attribute that gives its display text and ties it to EnumBase.EmailLogType. There is no member for a finished specification load. Names such as EmailSpecSent, WaybillEmail, booking, order_buyer, order_seller and WaybillLoadFinished do not resolve at all, so anything that parses these names onto the enum probably fails. The genuinely new case gets a fresh value, SpecificationLoadFinished = 4060, with its own attribute. The other names are aliases of existing members (Specification, Waybill, Booking, Contract_Buyer, Contract_Seller, TabletWaybillFinished). I give them no new numbers, because a new number would split one logical type into two stored values.

The aliases get no attribute. That way any lookup keyed on the attribute does not produce duplicate entries, although I still need to check how that lookup enumerates members. One catch is that booking differs from Booking only by case. Case-insensitive parsing and ToString on shared values can therefore behave oddly. A test should check that each alias parses to the same numeric value as its target and that 4060 round-trips.